When a lab is linked to a drug alert item, the comparison and value typed in the equation and value boxes are thrown away. Only the lab code and the alert id are saved. The condition entered with each lab should be stored with that link, so the alert keeps the threshold the user meant.

Today the add-lab handler checks that c_lab has text. It then inserts into t_allert_lab only lab_items_code, with the selected value unquoted so it goes in as a number, and id_allert_items. After that it adds a row to dgv_lab and clears txt_lab_value and txt_equation. So whatever the user typed into those two boxes is discarded without ever being saved. The fix is to write both boxes into the insert as lab_equation and lab_value before they are cleared. I am assuming t_allert_lab has those columns; that needs checking in the schema.

Both boxes hold free text, such as ">" or "5.5", so I pass them as quoted strings through sql_text rather than unquoted like the lab code. This stays in line with how the rest of the form builds its SQL. Empty boxes are not refused; they simply store empty strings. The grid row and the clearing of the boxes stay as they are. The test should save an alert whose lab has ">" and "5.5" in the boxes, then read lab_equation and lab_value back from t_allert_lab and check they match.